When a LandXML file is imported, grades around unsymmetric parabolic vertical curves come out wrong whenever the alignment's stations are shifted, for example by a nonzero start station. The elevation base can also carry over from one alignment to the next. Each alignment's profile should be reproduced correctly on its own.

In the unsymmetric parabolic curve routine, g1 and g2 are worked out from the easting and northing arrays, which probably hold elevations and stations in model units with some shift applied. The PVI station, though, comes from part.Station times linearFactor with no shift. So any offset puts the PVI in the wrong place, and both grades are off. I want to take the PVI station from the same shifted series instead. The PVI sits half of LengthIn past northing(pointNumber), which is probably the curve's start point. Using 0.5 times LengthIn, the same half-length that sets result(0).Station, keeps the PVI consistent with where that start point goes.

Separately, elevationBase is never reset in the per-alignment setup, next to alignmentName and success. I will set it back to 0.0 there so a second alignment does not inherit the first one's value.

A test should import a file with two alignments, where the second has a nonzero StaStart and an unsymmetric curve with LengthIn different from LengthOut. It should check the written elevation points against hand-computed grades.